Opening an old library loses data and leaves tables half-upgraded. A version-4 file comes out of the upgrade with every song's key and custom field reset to their defaults, so users lose what they entered. On an old version-7 library opened by a tablet build, DrawMode lands on AnnotationsBase instead of the old Annotations table. Links never gets a Zoom column when AnnotationsBase already has one. Upgrades should keep each song's key and custom value, with the key renumbered as the later step expects, and should add each new column to the table it belongs to.

The version-5 step rebuilds Songs through a temporary Songs_backup table. Both copies, into the backup and back into the new Songs, list only some of the columns. The comment there says Key, Difficulty, Custom, OrientationLock and Password are not copied, so they come back as 0 or an empty string. Dropping Key and Custom throws away real user data. I will add Key and Custom to both column lists and both SELECTs, and narrow the comment to Difficulty, OrientationLock and Password. The backup table already declares Key and Custom, so its definition stays as it is. The version-6 step renumbers keys for the flat/sharp system, and now it will run on the kept value instead of a default. A test should set Key = 3 and Custom = 'c' on one song in a version-4 file. After reopening, it should see (Song.Key)5 and "c".

The DrawMode upgrade issues an ALTER on AnnotationsBase, but that column belongs on the old Annotations table. The exception is swallowed, so nothing reports the mistake. It just adds the column to the wrong table, or fails quietly. The fix is to point the ALTER at Annotations.

The oldVersion < 10 block runs both zoom ALTERs in one try block, and its comment says so. When AnnotationsBase already has Zoom, the first ALTER throws and the Links ALTER is skipped. One option is to check pragma_table_info before each ALTER. The code already relies on catch-and-ignore for "column exists", though, so the smaller fix is to give each ALTER its own try block. A failure on one table then no longer blocks the other, and the comment describing the shared block goes away. I still need to check that the later Links columns, Version and ZoomEnd, are added in their own steps and keep their order.

The second test builds an old Annotations table and recreates Links without zoom columns. It sets user_version to 7 and opens the file through new LibraryDataManager(34), which the test comment calls a tablet build before version 35. It checks that DrawMode exists on Annotations and not on AnnotationsBase. It also checks that the Links columns after cid 7 are, in order, Zoom, Version and ZoomEnd. That order confirms Zoom was added even though AnnotationsBase already had it.